The document and record library has moved from TurboLawDB, which ran on Access through Jet OLE DB, to BranoBexDB on a single SQLite file. Utilities still refers to TurboLawDB everywhere, so it no longer builds against the new library. Its module installer also still opens module files through the Jet 4.0 provider, which exists only as a 32-bit provider and does not fit the new database. Utilities needs to work against BranoBexDB, and installing a module needs to read the module's DocumentInfo table from a SQLite file.

Every helper in this module works on TurboLawDB types. GetTemplatePath takes a TurboLawDB.Document. ForceFirmInfoUpdate walks TurboLawDB attorney records in the general litigation, personal injury, probate, criminal and real estate areas, plus the workers' compensation employee, employer, insurer, third-party and third-party-insurer records. LogAnalyticsEvent and LoadDocumentData build or take TurboLawDB.Document. InstallModule checks TurboLawDB.DocumentsDB.DatabaseReady and then does its real work through OleDb: it gets an OleDbConnectionStringBuilder from the "System.Data.OleDb" factory, sets a "Provider=Microsoft.Jet.OLEDB.4.0;User Id=Admin;Password=;" string, adds Data Source, and runs two OleDbCommand queries against [DocumentInfo].

The need has two parts. The library these types live in is now BranoBexDB, with the same class layout: GenLit.MA, PersonalInjury.MA, Probate.Common, Criminal.MA, RealEstate.Common and WorkersComp.MA all carry the same type names. Beyond that, modules now ship as SQLite files, and the Jet provider cannot open them. Jet is also tied to a 32-bit process, which the existing comment in InstallModule warns about.

For the references, I do a plain rename of the TurboLawDB qualifier to BranoBexDB and leave the logic alone. The BBO matching, the bbo versus bboNum split for criminal attorneys, and the a-prefixed workers' compensation fields all stay as they are. The new namespace offers shared adapters with reflection-based views of parties and attorneys, and I could rewrite ForceFirmInfoUpdate over the attorney and workers' compensation type lists there. I'm not doing that here. It would change which records get touched and how they are saved, and that deserves its own change and its own tests.

For the installer, I keep its shape. I swap OleDbConnection, OleDbConnectionStringBuilder, OleDbCommand and OleDbDataReader for their Mono.Data.Sqlite counterparts, and ask the factory for "Mono.Data.Sqlite". The connection string becomes "Version=3;". Assigning ConnectionString still wipes the builder's keys, so Data Source is still added afterwards through the builder, which keeps the path quoting. The 32-bit sentence in the comment goes away. The queries can stay as written, because SQLite accepts square-bracket identifiers. LoadDocumentData already takes a DbDataReader, which the SQLite reader derives from, so only its Document type changes.

There are edge cases to check. DbProviderFactories.GetFactory("Mono.Data.Sqlite") only works if that invariant name is registered for the process, probably in the application configuration. If it is not, the existing Catch logs and exits, so I need to confirm the registration. The columns read by name in LoadDocumentData must match the module file's column names. Lookups are probably case-insensitive, but I still need to check that. The "Indicate that the connection is via an .MDB" step that follows Data Source needs a look too, since any Jet-specific key would break the SQLite connection. The existing hazards stay as they are: one State/AOP pair is read, while all rows are inserted.

A test should build a small SQLite module file with DocumentInfo rows for one state and AOP, and open a BranoBexDB database. It should seed existing documents and a favorite whose aop, state, and the other three compared fields match one incoming row. After InstallModule runs, the old documents for that pair should be gone and the new ones present. The favorite should be re-saved carrying the new message and showMessage. ForceFirmInfoUpdate deserves a check that an attorney with a non-empty BBO number in the main list gets the firm's name and address in each area it walks.